There is no way to open the import dialog from the catalogue side, either for one particular folder or for the catalogue's folders as a whole. Users want to import images straight into a chosen folder, or into the catalogue's folders, from wherever the folder tree is shown. Today they cannot.

This mediator class exposes command hooks that views bind to and handlers fill in. The parametric ones, RemoveFromCollection and RemoveFromOpenedImages, carry image lists. GoToFolder and GoToDayNode take no argument. None of them can hand a folder to an import handler. I need a hook that takes a FolderNodeModel, or null to mean the catalogue's folders. Its availability depends on the handler's state, not on which folder is passed in. So I am adding a small FolderCommandMediator. It has Execute(folder), a CanExecute with no argument that defaults to true when no FunctionCanExecute is set, and RaiseCanExecuteChanged, which the handler calls when availability may have moved. I am choosing this over ParametricCommandMediator<FolderNodeModel> because I don't want to imply a per-folder CanExecute.

The folder tree probably needs to refresh when folders come and go, so CatalogNodeModel gains FolderAdded and ChildRemoved events. ChildRemoved fires only when the removal actually happened, and it fires outside the lock. Tests should pin a few behaviours. Execute passes null through to the handler. Execute skips the handler when CanExecute is false. RemoveChild on a node that is not a child raises nothing.